The menu GUI code carries casts that do nothing. The upsell screen casts style background textures to Texture, and the login menu casts a text field's result to string. This adds noise and may trigger analyzer warnings. Remove these redundant casts and keep the behaviour exactly the same.

In UpsellScreen.DrawGUI, both GUI.DrawTexture calls cast shadeBackground.normal.background and background.normal.background to Texture. GUIStyleState.background is a Texture2D, which already derives from Texture, so the upcast is implicit and the cast adds nothing. In LoginMenu, GUILayout.TextField already returns a string, so the cast on inputUsername is also redundant. Dropping the casts changes no overload choice and no runtime behaviour. The same calls, with the same arguments and draw order, still run under GUI.depth -50.

I am removing only the casts. I am not reworking the calls or adding helpers, because the goal is just to clean up compiler and IDE noise. The other ResolutionIndependentMenu subclasses probably have similar casts and may deserve the same pass, but that still needs a look. No new test is needed beyond confirming that the project compiles and the screens render and accept input as before.